When a firewall setting's profiles are enumerated, each profile comes back with an empty list of packet filtering rules. Anything that reads profiles this way and writes them back loses the rules. That includes a network's REST reply and the firewall setting's update, which rewrites the rules from the model. Enumerated profiles should carry their packet filtering rules.

Right now `Enumerate(FirewallSetting)` just returns whatever `EnumerateModel` yields from the table adapter's `Enumerate(model)`. `PacketFilteringProfiles` on each `FirewallProfile` is never filled in. Callers that pass these models on treat them as complete. The firewall setting DAO is about to fill `FirewallProfiles` by calling this method, so the rules have to come along with the profiles. Otherwise an update built from those models rebuilds the rules from an empty list.

I'll materialize the lazy enumeration into a `List` first. That way each profile is the same object when I attach rules to it and when the caller reads it, and the table adapter's read finishes before the nested DAO reads start. Then I get the `PacketFilteringProfile` DAO from the session once and, for each profile, add what its `Enumerate(profile)` returns. I'll copy that result into a list too, in case it is lazy. A profile with no rules should end up with an empty list. A test should enumerate a setting whose profiles have rules and check that every rule is present on the right profile. It should also check that updating the setting from the enumerated models leaves the rules in place.